This library should build against the shared Sage helper layer, which other projects also use. Its call to the post-insert écriture reader passes `readProcessedCGs`, while another integration passes `filtered` for what looks like the same option. Callers should use the reader's one agreed option name, `includeAnalytiques`, and the shared collection helper.

Today the écriture insertion path calls `HelperHolder.EcritureCollectionPostInsertReader.ReadEcritureCollectionPostInsert` with `readProcessedCGs: true`. It then groups the result by journal code, piece number and start of month. The due-date validation above it uses `CollectionHasValue()` on the list of general accounts that lack a mandatory `DateEcheance`. The helpers are being consolidated: `HelperHolder.Constants` now sits in the shared `SageFramework2.BL` namespace, not a version-specific one. The reader's flag is being unified so every caller passes `includeAnalytiques`. The TorveVia caller moves from `filtered: true` to the same name.

I rename the named argument to `includeAnalytiques: true` and switch the emptiness check to `HasValue()`. The grouping stays as it is, and so does the exception message. I keep named arguments rather than positional ones, so a mix-up between boolean flags shows at compile time. I still need to check that the new flag really means what `readProcessedCGs` meant here, so that analytic lines still come back. I also need to check that `HasValue()` behaves like `CollectionHasValue()` on an empty list. A test should assert that posting an écriture without a due date on a general account that requires one still throws. It should also check that the grouped result still contains the analytic data.